When the viewer is paused on the last step of a part and the user presses Play, the next step, which belongs to the next part, does not show properly. The previous part's pieces stay on screen and the camera keeps framing the old part. Play should hide the finished part, show the next step's pieces moving in, and move the camera to the next part's start view.

Right now `currentStartCameraPosition` and `currentStartCameraRotation` read `_parts[_current_part]`. `_current_part` only moves on after the fading out, so a Play started from the last step of a part frames the part that just ended. `UpdateStepPositions` shows a piece only when `s.part == _current_part`, which means a step of the next part stays hidden while the old part's pieces remain active. I could advance `_current_part` earlier, but other code reads `currentPart` as "what is on screen", so I'd rather not change what it means. My plan is to remember the last step put in place (shown with t == 0) and take the Play camera from the part of the step after it, clamped with `Mathf.Min` to `steps_num`. Separately, when a visible step belongs to a later part than the current one, I run the fading out to completion at once. The reset has to set that stored step back to 0.

The test presses Next three times and then Play, and waits briefly. It checks that the step is 4 and that the board is active and still raised above 1.5, meaning it is entering from its offset. It also checks that the chassis and left wheel of the previous part are inactive and that the camera sits at the next part's (0, 6, -8) with a rotation of 40°.